Navigating to inventory crashes the app when the inventory module is turned off. In that case the inventory group or its zones entry is missing from the menu. The jump should then do nothing, so users without that module don't hit an exception.

Right now GoToInventory looks up the inventory group in MenuItems by matching Key to AppResources.Inventorykey. It then looks inside that group for the entry whose Text is AppResources.Zonestext. Both lookups use First. When the inventory module is off, the group or the entry is absent, so First throws. The existing comment even says so. The exception escapes from an async Task, so whoever awaits it gets the failure instead of a no-op.

I'll change both lookups to FirstOrDefault and use the null-conditional operator between them, so a missing group short-circuits to null. If zoneMenuItem is null, the method returns before ExecuteSelectItem. When the item exists, the call still passes true for skipTrack, so tracking behaviour doesn't change. I'm not wrapping the code in a try/catch, because an explicit null check states the intent and doesn't hide other errors. The comment should describe the new behaviour. Tests should cover three cases: the group missing, the group present without the zones entry, and both present, where the zones item is selected.